The `equalsObjectsList` helper appears in many forms and files, and its parameters are named `list1` and `list2`. These names say nothing about what the arguments hold. The parameters should have clearer names, the same everywhere, so the helper reads more easily. Its behaviour must not change.

Today `equalsObjectsList` takes `list1` and `list2`. If the counts differ it returns false. Otherwise it gathers each item's `Uid` into two `List<long>`s (`punt1`, `punt2` here) and sorts them, presumably to compare them pairwise. So it checks the lists as multisets of Uids, ignoring order. The names `list1`/`list2` only repeat the type. I am renaming them to `objects` and `otherObjects`, which says what they hold and shows that one is compared against the other.

I am keeping the local accumulator names as they are. Their names differ from file to file (`punt1`, `id1`, `l1`, `uid1`, `sorted1`). Renaming them as well would widen the change for little gain. This is a pure rename, so the count check, the loop bound, the sort and the comparison stay as they are. The Russian summary still says "list1 and list2", so it needs to be updated to the new names.

I also need to make the same rename in every other copy of this helper. Callers pass arguments by position, probably, but any named-argument calls still need a check. Existing tests of order-insensitivity, such as {3,1} equal to {1,3}, and of length mismatch should pass unchanged.